The service's data access still runs through the old LanriLinEntities context. The helpers for sale price lookup and user validation, and the controllers, should all use the service's single context over its own shipped database. That way prices, configuration, partners and account users all come from one place.

Today obterPrecoVenda and UsuarioValido each build a new LanriLinEntities to read configuracoes, prices and parceiro rows. The controllers for cities, comandas, pedidos and OS, and the account login lookup, do the same. The service now has one DbContext, TryNFeOnlineEntities, bound to the connection string of that name. It exposes the same DbSets (configuracoes, parceiro, produto, ProdutoPreco and so on) plus the Identity users table. So the fix is mostly swapping the type at each construction site. The queries can stay as they are because the entity set names match.

I am not adding an alias or a wrapper around the old name. Keeping two contexts would split data between databases. The new context has a null initializer, so the shipped schema has to actually contain every table these helpers touch. I still need to check that, along with the TruncateTime use in any date filtering.

A test should pin down a known sale price coming back for a filial, product and classification. It should also check that UsuarioValido accepts a valid numeric user and rejects a bad password against the new database.